Mission sets never advance from real play. The missions manager can check distance, time, drift, coins, near misses, hits, spins, jumps, crashes and score, but a race never gives it any of those numbers, and nothing starts or stops its checking. Finished missions therefore never get ticked, the missions menu stays blank, and the alert on the menu button never lights up. A race should count toward the active set while it runs, including running totals such as coins across races. The menu should then show the set with finished missions checked, and a finished set should pay its reward once.

Today GameInfo tracks the run for scoring only: TotalDistance, TotalDriftScore, TotalCoins, rotationStunts.stuntsCount, finalscore and the crash state on carDamageDetect. Near misses and destruction hits only add to TotalNearMissReward. Jumps only raise jumpScore and notify dailyMissions. There is no per-run count of near misses, hits or jumps, and no recorded start time. The missions manager exposes public counters and a StartChecking/StopChecking pair, but GameInfo never calls them. That is the whole reason missions never finish.

I plan to keep private counters for near misses, hits and jumps, incremented where each event is already handled. I'll also store Time.time when the race actually starts, in the coroutine that sets gameStarted. At the end of the routine that recomputes the score, I'll copy everything into the manager through one small helper. The manager can then run its own checking loop and read plain fields. I prefer this to making the manager reach into GameInfo, because GameInfo is per-stage and the manager persists across scenes. I'll take the manager from GlobalData.Instance.mm, which the manager sets on Awake. Because a stage may be played without a manager, every use has to be guarded with a null check. Elapsed time is zero before gameStarted so a pre-race frame doesn't count. Crash is written as 0 or 1. Drift is rounded to an int.

Checking should start only when the race starts, and only if the set isn't already finished. That avoids re-finishing a set that is waiting for its reward. It should stop when the game is over, in the same branch that shows the ad and result menu. Total-type missions are an edge case. The manager's total check adds the current value every time it runs, so frequent checks inflate the total. That needs fixing on the manager side: snapshot totals at StartChecking, and write snapshot plus this run's value. The manager also has to register itself on GlobalData. MissionsMenus and MissionsAlert have to pick it up from there, and the menu has to render titles, checks, set number and reward, and pay out a finished set.

The test should drive a real stage rather than poke the manager's fields. Moving the car about 500 m should tick the distance mission. Giving 30 coins should store a running coin total of exactly 30 after several frames, not a multiple of it. After the run, the menu should show the set with only the first mission checked and the alert mark off. A second run with three near misses and more coins should finish the set. Opening the menu should pay the reward once and move on to the next set.